The club distribution report page no longer builds against the shared web UI library. It still uses action-bar button types and a system error message that the library no longer provides, and it imports a table-adapter namespace it does not need. The page should compile again and behave as before. The distribute button should still run the distribution, the home button should still go back to the home page, the preview path should still open the preview, and a failed distribution should still be reported.

Right now the page adds two action-bar buttons on first load. One is ActionBarButtonType.PERFORM with the "KulupDagitim_Dagit" caption key, and the other is ActionBarButtonType.PAGE. The click handler switches on PAGE to go home, PDF to preview into PopUpLiteralPanel, and PERFORM to call dagit(). When dagit throws, the exception goes to SystemError with SystemErrorMessage.ACTIONBAR_PERFORM. These members, and probably the VeliKulupTercihleriTableAdapters namespace, no longer exist in the shared library, which is why the build breaks. Nothing in this page uses that namespace, so I can drop the import.

I will follow the mapping the other pages in this sweep use. PDF becomes Custom1 and PAGE becomes Custom2, which is what the class-comparison report does. That leaves Custom3 free for PERFORM. The same value has to go in both the add call and the switch case, or a click will fall through without doing anything. I keep the PDF case as Custom1 even though page load never adds that button. For the error I use generalError, the general message that other pages here now use in place of their removed specific ones. I add a note to each replaced member so the old meaning is still easy to trace. I could have introduced page-specific enum members instead, but that would grow the shared type this cleanup is shrinking.

I still need to check how the generic Custom buttons render. The home button is added with no caption, so Custom2 may show a different default label or icon than PAGE did. A test should check that each button calls the right handler: Custom3 runs dagit, Custom2 redirects home. It should also check that a failing dagit shows the general error and leaves BLabelKaydedildi hidden.